Every time the player dies, the game reports the stored high score to the distance leaderboard, so the same best score is resubmitted on each game over. Death should stop posting to the leaderboard. The death counter and first-death achievement should keep working as they do now.

Today `dangersCostHitPointsThenKill` seeds `HighScore` to 50. It then drives the ball into dangers until the state is "GameOver" and checks three things: `deathNumber` is 1, `PlayGamesPlatform.Instance.reported` contains "LEADERBOARD_ID_DISTANCE 50", and it contains "ACHIEVEMENT_ID_DEATH_1". That means the death path currently reads the saved high score and submits it to the leaderboard. Nothing new is achieved at that moment, so it is a redundant report on every death. I plan to remove the leaderboard submission from the game-over handling. I'm leaving the death counter and the death achievement alone. Where the leaderboard should get its score instead still needs a look in the gameplay code. It is probably at the point a new high score is recorded, but that is not decided in this file.

The `HighScore` seed exists only to give the leaderboard assertion a known value. Once that assertion goes, the seed has no purpose, so I drop both. The remaining checks still pin down the behaviour I want to keep. Hit points drop to 1 after the first `Danger` hit, the state reaches "GameOver" after the wait, `deathNumber` becomes 1, and "ACHIEVEMENT_ID_DEATH_1" is still reported. I'm not adding an assertion that the leaderboard entry is absent. The test still checks the things that must stay the same.